Screenshots taken in quick succession sometimes go wrong. Clipboard shots can report failure even though the device answered, and rapid shots can mix up request ids or throw when the same id is recorded twice. A callback can then be matched to the wrong type or to no buffer at all. Separately, if the save directory cannot be created, the whole shot is abandoned with an unhandled error and nothing is logged for it. Rapid or overlapping screenshot requests should each be tracked reliably and their callbacks handled correctly. A directory problem should be logged, not allowed to break the flow.

Right now each screenshot request runs on a background thread. It does `picCount++` with no locking, adds the new value to `tipDictonary`, and then passes `picCount` again to `scr_snapshot2file` or `scr_snapshot2buffer`. Because the counter is read again after the increment, two threads running close together can both add the same key to the dictionary, which throws. They can also send the device an id that doesn't match the one they recorded. The clipboard path has a second problem. The buffer goes into `shotDictonary` only after `scr_snapshot2buffer` returns, so a callback that comes back early finds no buffer and shows the failure notice. The comments in the code already describe that window.

The callback runs on its own STA thread, needed for `Clipboard.SetImage`, and reads `tipDictonary` with no coordination either. Plain `Dictionary` is not safe for a read running alongside a write, so even when the ids line up, a lookup during an `Add` can misbehave.

My fix is one static lock object. Under it I increment the counter into a local `id`, and in the clipboard case I record the type and the buffer in the same block. After that, only the local `id` is used, including for the device call. I keep the device call outside the lock on purpose. If the callback could fire synchronously on another thread and needed the same lock, holding it during the call would risk a deadlock, and there's no need to serialize native calls anyway. Storing the buffer before the call closes the early-callback gap. I also wrap the callback thread's dictionary access in the same lock. I considered `Interlocked.Increment` plus `ConcurrentDictionary`, but the clipboard case has to register two entries together, and a single lock keeps that step atomic with less churn. One thing I still need to check is whether the callback removes entries or does slow work while holding the lock, such as saving the image or touching the clipboard. That would serialize callbacks, which is acceptable but worth knowing. I also need to check whether other places in the file use these dictionaries without the lock.

Separately, `Directory.CreateDirectory` can throw for a bad or inaccessible path. Today that escapes and the shot is lost without any log entry. I'll catch it and log through `Log.SystemErr`, then let the flow continue. The device call that follows will probably fail on its own and be reported by its existing catch.

Edge cases to cover. The buffer length is calculated before the lock, and a `uint.Parse` failure there must not leave a half-registered id. Keeping the whole registration inside the lock, after the allocation, ensures that. If the device call throws after registration, stale entries stay in the dictionaries, and in the clipboard case that now includes the buffer. For tests, I'd fire many shots concurrently and check that ids are unique, that no duplicate-key exceptions occur, and that each device call gets the id its type was registered under. I'd also simulate a clipboard callback that fires synchronously inside `scr_snapshot2buffer` and confirm it finds the buffer. Finally, an uncreatable save path should produce the log entry rather than crash the thread.